Pasting into the data schema reports the wrong outcome. When a paste into a table, table view, diagram, field collection, relation list, connection list or data set definition list succeeds (or, in check mode, would succeed), the paste routine finishes that case but ignores its result and keeps going. Control then falls through to the later destination checks and the method's final outcome. Callers, such as whatever enables the Paste command in check mode, can get an answer that does not match what happened. Each handled destination should report its own completion result to the caller.

The paste method is a long sequence of independent `if` blocks. Each block tests the destination object (the schema, a `SchemaObjects.Diagram`, a `SchemaObjects.TableView`, a field collection and so on) and the kind of clipboard content, does the work, and ends with `CompletePaste(schema, checkMode)`. The method returns a bool, since at least one branch already does `return false` on failure. The value `CompletePaste` produces, though, is thrown away, and nothing stops execution after a branch finishes. It drops into the next `if`, and then the next, until it reaches whatever the method does at the bottom. The final `if (!checkMode && ...` block and the end of the method probably decide the answer there. So the reported result comes from code unrelated to the branch that actually ran, and a later condition could even match the same destination and do more work.

The fix that matches the existing style is to return `CompletePaste(schema, checkMode)` at the end of each handled branch. It is a small, local edit. Each branch becomes terminal, and the result the caller sees is whatever completion said for that paste. I considered restructuring the method into `else if` chains or collecting a result variable, but that touches every condition in a long method. It also keeps the same problem of a value being computed and possibly overwritten. Returning from each branch is simpler to read and review.

One branch, which builds fields from `m_DataSet.Tables[0].Columns` and names them through `Schema.GetUniqueName`, builds those fields inside an inner block. Its only `CompletePaste` call follows that block. I'll add the return inside the inner block, after the loop, so the path that builds fields reports its result. The outer call after the inner block is not turned into a return, so that path still falls through, and it needs a look before I consider that branch done. I also need to check what `CompletePaste` does when `checkMode` is true. If it does work only outside check mode, the early returns must not skip anything that later branches were relying on by accident.

Tests should pin down that each destination type returns the completion result, in check mode and in real paste mode. They should also check that a successful paste into one destination does not trigger a later branch. An entity paste into `schema.Tables` should place items once, and a table view paste should call `RetrieveFields` once. The existing `return false` path in the diagram branch should still return false.